Amounts below ten show with a stray leading zero: 5 appears as "05" and -5 as "-05". The thousands grouping is fine, so 1234567 reads "1,234,567". Small balances, bets and jackpot figures should read naturally, with grouping kept and no leading zero.

Utils._toPrettyString formats non-zero values with "{0:0,0}". In that custom pattern both zeros are required digit placeholders, so the output always has at least two digits. That is why a single digit gets padded, and why zero needs its own branch to avoid "00". Switching the first placeholder to "#" makes it optional. "#,0" keeps culture-aware grouping and leaves only one required digit. I considered "N0", but it does more than the helper needs. Stripping leading zeros afterwards would go wrong with a minus sign in front. The zero branch is now redundant, since "#,0" already prints "0". It does no harm, so I keep it and the final Trim, and only correct the doc comment.

The same helper is copied in TopHuElementInfo, PokerHistoryElement, GameManager and KimCuongManager, so each copy and its comment needs the same fix. Other copies probably exist and still need a search. A test under a fixed culture should pin down 0 → "0", 5 → "5", -5 → "-5", -1500 → "-1,500" and 1234567 → "1,234,567".